A sale can currently be billed a second time in some cases. The guard that prevents re-billing only looks for billing rows that are confirmed, so a sale whose billing has already been generated (posted) but not confirmed passes and can be billed again. In addition, when duplicata, card, cheque and boleto billing rows are posted, they are marked confirmed but not marked as generated, so later runs may not treat them as done. Any sale with a posted billing row should be refused for new billing, and posted rows should be recorded as generated.

FinalizarFaturamento first calls ValidaFaturamento. Then, for anything that is not a return, it calls HasFaturamentoConfirmado and throws "Não é possível faturar uma operação ja faturada." if that returns true. The four posting handlers, for duplicata, card, cheque and boleto, each save their parcel records. Each then sets IsConfirmado on args.OperacaoFaturamentoReceber and saves the row with an ExpressionList that names only IsConfirmado. As the existing comments say, IsGerado keeps whatever value it was loaded with.

The problem is that the duplicate-billing guard keys on the wrong state. Being generated is what means a row has been posted, and confirmation may come later or separately. A sale can therefore have generated rows and still pass the confirmed-only check, which opens a second billing. The rows the handlers post also never get IsGerado set. So even after I change the guard, those rows would not count as billed, and anything that selects rows by IsGerado would still pick them up.

I plan to add a HasFaturamentoGerado check modelled on the existing query style. It fetches OperacaoFaturamentoReceberVO ids filtered by Operacao.Id, Operacao.Empresa.Id and IsGerado == true, and returns whether the count is above zero. It deliberately ignores type and return flag, because any posted row means the operation has been billed. I will also add an overload that opens its own entity manager through EntityManagerHelper, matching how the other helpers probably offer both forms. FinalizarFaturamento will call the em overload inside the current transaction. I am not changing HasFaturamentoConfirmado itself, because other callers may rely on its confirmed-only meaning, and that still needs a look.

The handler change has to go with the guard change. Each of the four handlers will set IsGerado = true next to IsConfirmado and add IsGerado to the ExpressionList passed to em.Save. Because the save is partial, only setting the property in memory would not persist it, so both the assignment and the expression list entry are needed. This also makes sure that a row these handlers post will later trip the new guard. I will update the comments to say both flags are set, so the row is excluded from later runs.

On edge cases, returns still skip the check, as before. Because the query ignores the return flag, a generated return row on the same operation would also block a later non-return billing; that fits "already billed" semantics but is worth checking against real flows. Other payment types, such as cash or anything posted outside these four handlers, may set IsGerado differently. I need to review them, or else a row they post might not block re-billing. Existing data where rows were confirmed but left with IsGerado false will not be caught by the new guard, so those probably need a data fix or at least a check.

A test should post a sale through each of the four handlers and assert that the persisted row has both IsConfirmado and IsGerado true. It should then assert that a second non-return FinalizarFaturamento on that operation throws the "ja faturada" exception. Another case should set up a row that is generated but not confirmed and confirm that billing is refused. A control case with no generated rows should bill normally, and a return on an already billed sale should still go through.